In the redeemed-card countdown holder, the value read back from PlayerPrefs for the stored end time sits in a variable with a meaningless name, `emmm`. Rename it so the parsing code and the error report read clearly. Behaviour must not change.

Right now the holder checks whether PlayerPrefs has a key equal to the card's `card_timestamp` text. If it does, it reads the string into `emmm`, parses it with `long.Parse` into `endTimeStamp`, and on an exception reports the stack trace plus that raw string through `AppUnityBridge.Instance.reportError`. The name says nothing about what the value is. Anyone reading the catch block has to trace back to learn that the string in the report is the stored end time. I'll call it `storedEndTime` and use it in all three places: the read, the parse, and the error message. I'm not switching to `long.TryParse` or restructuring anything. The comment already documents that a failed parse leaves `endTimeStamp` at 0 and the countdown finishes on the first Update, and this is a readability pass only.

The sibling holders get the same tidy-up. `OnGotCallCallback` becomes `OnGotCodeCallback`, because it handles the `getCode` response. The redundant `userCoins` local goes away in `Start` and `onClaimButtonClicked`. There is nothing new to test, since the output is identical. The existing behaviour is still worth pinning: a stored numeric string parses into `endTimeStamp`, and a non-numeric one triggers `reportError` with that string appended and leaves the countdown to end immediately.